The init request message for a remote control session is out of step with the shared protocol types. It still uses the old session message type and old request data type. It also cannot read a request coming from the console, yet the message parser reads the console's init request and takes its Code. The message should match the renamed protocol and be able to read itself.

Today InitRcMessageRequest builds on MessageType.INIT_RC_SESSION and holds an InitRequestData. It only writes that payload, and RequestData must be set before serializing. The parser now switches on MessageType.PC_INIT. For a message from the console it makes an InitRcMessageRequest, deserializes it with key 0 and reads RequestData.Code. That cannot work while the class has no read path: RequestData would stay null. So I move the base type to PC_INIT and the field to InitRequest, importing the Web.Messages namespace. I also give the class a DeserializePayload override that creates a fresh InitRequest and deserializes into it.

A fresh instance on each read matches what InitRcMessageResponse already does, so no data carries over from an earlier message. The response class needs the same renames, to PC_INIT and InitResponse, and so does StartRemoteControlMsg's optional fields. A test should round-trip an init request and check that Code comes out as it went in, and that a console PC_INIT is parsed into this class.